The names of the level scene's parts ("LevelsSingleWave", "InGameUI_v3", and the "BasicGame" mode scenes) are written out by hand in several places. That includes the console's play-scene check in Program, which refuses to load those parts directly. If one of them is renamed, these copies can drift apart without anyone noticing. The home button to the main menu is also built the same way, by hand, on three screens. I want one definition of which scenes are level parts, used both when building and when checking. I want the home buttons built the same way everywhere.

Right now the Scenes class types the layout and UI scene names as string literals in two places. One is where their builders are registered in the startup code, and the other is where the level scene adds its LoadScene parts. Another file, the Program console, checks a requested scene with `name.StartsWith("BasicGame") || name == "LevelsSingleWave" || name == "InGameUI_v3"` so it can tell the user to use "play N" rather than load a part on its own. That makes three copies of the same knowledge. Only the builder registrations and the parts list actually define the scenes. The console check just mirrors them.

The fix is to hold the two names as private constants in Scenes, LayoutScene and UIScene, and use them for registration and for the level's parts. I'll also expose a single predicate, IsLevelPart, and the console calls that instead of its own comparison. I'm keeping the constants private and exposing only the predicate. The console doesn't need the names themselves, only the answer to "is this a part". I did think about building a set from Modes plus the two names. I'm keeping the "BasicGame" prefix test, though, because the tutorial variants are registered as scene + Tutorial. Those share the prefix, and a set would have to list them as well. The prefix test matches what the console does today, so behaviour there stays the same.

The same clean-up applies to the home button. On the menu footer, the in-game UI and the replay browser, the code adds a UI_Home, sets screenName, sceneName = Menu and currencyReference = Coin, then wires the tap to Trigger. Only the parent and the screen name differ: "MainMenu", "Level" and "Replay". A small Home(parent, screen) helper next to the other builder helpers takes those two values. Every home button then gets the same object name, "Home", and the same wiring, so a future change to how home works only has to be made once.

While I'm in the in-game UI builder, I'll tidy the time bar. It currently adds the UI_StarBar_TimeRemaining and then finds its transform again through ui.Find("Time Bar") to parent the fill image. That lookup works only because the names match, and it would quietly pick the wrong object if another child of ui had the same name. Keeping a reference to the added component and using its transform directly removes that dependency.

Edge cases. IsLevelPart returns true for any name starting with "BasicGame", which covers the four game modes and their tutorial variants. It also returns true for "BasicGame" itself. In the console, Application.CanStreamedLevelBeLoaded is checked before this, and the "Level" special case comes before it too. So the order of messages doesn't change, and "Level" is not caught, because it doesn't start with "BasicGame" and isn't one of the two names. The order of builder registration also stays as it is.

For tests, I'd pin IsLevelPart against every scene in Modes, each one with the Tutorial suffix, the layout and UI scenes, and some negatives such as "Level", "Replay" and "StartUp". I'd also check that each screen still gets a single child named "Home" whose UI_Home has the expected screenName, with sceneName set to Menu and a tap that fires Trigger. The in-game UI's "Time Bar" should have its "Fill" image as a direct child. Finally, running "play" in the console on a part scene should still print the "part of the level scene" message and not load it.